The parser crashes with a null reference when a statement has a TIME token that is not followed by another token, for example at the end of input. It should treat a lone TIME as an ordinary expression, the way it already does when the next token is not ZONE.

Near the TIME ZONE handling, the code assigns tktime_0 from tktimezone and then checks whether tktime_0 is _TIME and tkzone is _ZONE. If either check fails, it falls back to Expression(in s). The comment already says a lone TIME or ZONE should go down the expression path. However, tkzone can probably be null when there is no following token. In that case the condition reads tkzone.kind after tktime_0 has matched _TIME, and it throws instead of falling through. I will add a null check on tkzone inside the same condition, placed before the kind access. A missing ZONE then counts as "not TIME ZONE" and takes the existing expression branch. I am not adding a separate early return, because that would duplicate the fallback logic.

Short-circuit order matters. The check on tktime_0's kind comes first, so a non-TIME token never reaches the null check. I should still confirm whether tktime_0 itself can be null.

Tests should cover three cases. A trailing TIME with nothing after it should parse as an expression without throwing. TIME ZONE should still match. TIME followed by a non-ZONE token should still parse as an expression.